PMSPortfolioPnl.DeepClone rebuilds its collections but still shares the PMSPositionPnl objects with the source portfolio. Editing a position in the clone therefore changes the original too. A clone should be fully independent, so that a snapshot stays unchanged when the live portfolio is edited.

Right now DeepClone walks pnlMap and adds each kv.Value straight into the clone's pnlList and pnlMap. Adding or removing entries in the clone is isolated, but the PMSPositionPnl instances are the same references, and the summary comment even says so. That is a shallow copy of the entries, which defeats the name and makes a cloned snapshot change whenever the live portfolio mutates. I'll clone each value once with PMSPositionPnl.DeepClone, which needs checking that it exists and copies deeply itself. Then I put that one copy into both the list and the map, so they still point at the same object inside the clone, as before. I'll also update the summary comment.

Ordering stays dictionary-enumeration order, as the comment already says. A test should change a field on a position in the clone and check the original is untouched. It should also confirm that the clone's pnlList and pnlMap entries for a key are the same instance.